The manager setup flow has no way to join servers. The first-run setup already reaches servers over the app's SSH remote, with its records, Tailscale and clouds, but when a user goes through the manager setup, its server step has none of that to work with. The manager setup should be able to add servers using the same remote, records, Tailscale and clouds as first-run setup, so both paths behave alike and don't drift.

Today FirstRun() builds a SetupSettings inline and passes it straight into the SetupStore. That object carries the secrets box, the SshRemote (whose key is read from the box on each use), the records, Tailscale, the clouds factory and a Status delegate reading the PC. The object itself is not kept, so the ManagerSetup I build later can't reach it. I'll pull the SetupSettings into a local and, from the same pieces, build an AgentServerSettings: Box from secrets, Remote from sshRemote, and Records, Tailscale and Status taken from the settings so they are the very same instances. I keep it in a new field next to sshRemote and firstRun. Building a second, separate set of these objects would let the two flows disagree, for example on which host keys are known, so reusing them is the point.

In the manager setup settings, Server is set to serverSettings only when FirstRun() returns non-null, and to null otherwise. Calling FirstRun() there also makes sure the field is filled before it is read. It is probably fine for the manager setup to treat a null Server as having no server step, but that needs a look. A test should check that a manager setup built after first run gets a Server whose Remote and Records are the same instances first run uses, and that Server is null when first run can't be built.